The generic data singleton base class uses throwaway one-letter local names in several places. The raw config text pulled out of the first-init config store is held in `a`, and the per-frame cache entry in the cache lookup and cache store methods is held in `d`. These names make the loading and caching paths harder to read and review. I want these locals given descriptive names, with no change to behaviour: same loading order, same cache hit/miss rules, same public surface.

In the config loading path, the text for `fileName` is read from `MonoSingleton<FirstInitData>.instance.ConfigDatas` into a local called `a`. The entry is then removed from the dictionary, the text is passed to `LoadTxtData`, and `OnLoadFinish` runs. In the cache getter, the entry found under the id from `DataSingletonCacheData.GetCacheId` lands in `d`. Its `frameCount` is compared to `UnityEngine.Time.frameCount`, and it returns null on a mismatch or `d.value` otherwise. The cache setter also uses `d`, both for updating an existing entry and for building a new one that goes through `SetCacheData` and is added under `d.id`. Each use is clear enough once traced, but the names say nothing about what the value is.

I'm only renaming locals: `a` becomes `configText` and `d` becomes `cacheData` in both cache methods. They're method-local, so nothing outside these methods can depend on them, and no callers need to change. I'll leave the comments alone. They describe behaviour I'm deliberately not touching: the parsed text being removed so a second call hits the missing-file path, and a cached null being indistinguishable from a miss. Fixing either of those would be a separate change with its own risk. I'll keep the order of remove-then-load exactly as it is. I also won't fold the `ContainsKey`-then-index pattern into a single lookup, so this stays a pure rename.

Since behaviour doesn't change, no new test is strictly required. If there's existing coverage, it should still show three things. A config file loads once and a repeat call takes the missing-file path. A cached value is returned only in the same frame it was stored. Storing again for the same method and arguments updates the existing entry rather than adding a duplicate.